The order-items screen decides whether to show the no-tax total and tax total rows by comparing the ST calculation setting against an outdated enum. This should use the current ST-calculation enum, so the rows follow the real IPI/ST configuration and stay consistent with the other screens being migrated.

The check here shows the no-tax and tax total rows only when IPI is calculated or ST calculation is something other than "none". It casts ParametrosGlobais.IdfCalculaST to int and compares it with (int)EN_PassoTributario.NENHUM_PASSO. That is a tax-step enum, not the type that describes whether ST is calculated at all. If its numeric value does not match the "no ST" value of the real type, the rows show or hide wrongly. The other screens are moving their ST checks to EN_Calculo_Sub_Tribu.NAO, so I'm doing the same here.

I keep the int casts. The comparison stays correct whichever way IdfCalculaST is typed, and I don't need to confirm its declared type in this file. A test should cover three cases. When IPI is off and ST is NAO, both rows stay hidden. When ST is any other value, the profile flags such as IdfExibeVlrPedidoSemImpostoTelaItensPedido decide. When IPI is on, the profile flags decide whatever the ST value is.